Combined validation messages for a requirements diagram lane come out garbled. With several validators, the first two messages run together and a stray line break trails at the end. Each message should appear on its own line, with no leading or trailing break, so users can read the failures.

The loop over ValidationMethod's invocation list appends each handler's text first and the separator after it. The separator is added only once result was already non-empty before that step. So with "A", "B" and "C", the first step gives "A" with no break. The second gives "AB" plus a newline, and the output ends as "AB\nC\n". The check is right, but the separator is placed on the wrong side. I fix it by moving the conditional Environment.NewLine ahead of the handler's output. A break is then written only between an existing message and the next one. A handler that returns null or "" while result is still empty adds nothing.

The same append-after pattern appears in the OrganizationPerformanceChartInstance Aggregate and the ReqDescriptiveUrl loop. It probably appears in other wrappers too, so each needs the same fix and an updated comment. A test should check that "A", "B", "C" gives "A\nB\nC" with no trailing newline. It should also check that one message comes back unchanged, and that a leading empty handler adds no break.